In the view-email-message modal, the "open reservation" button shows for every message, including messages with no reservation. Clicking it on such a message throws an exception. It should do nothing instead, so the modal stays usable and no error is raised.

The onclick handler for the open-reservation button in ViewEmailMessageModal passes Msg.ReservationId!.Value to OnOpenReservation. The null-forgiving operator only silences the compiler. When ReservationId is null, reading .Value throws at click time. The button is rendered unconditionally, and its content is just Msg.ReservationId, so for a message without a reservation it shows up empty but still clickable and still fails.

I'll make the callback check ReservationId.HasValue. If it has a value, the callback calls OnOpenReservation. If not, it returns Task.CompletedTask, so the lambda keeps a Task-returning shape. Hiding the button when there is no reservation would be another option, but I'm keeping the rendering as it is and only making the click harmless. I'll update the comment so it describes that. A test should click the button on a message with a null ReservationId and check that nothing throws and OnOpenReservation is not called. It should also check that a message with an id still gets that id passed to OnOpenReservation.